The Yoop, Shakti and Dand yoga checks never report a match. All three require every planet from Sun through Ketu to sit inside a four-house window, and Rahu and Ketu are always seven houses apart, so they can never share one. These yogas are defined over the seven visible planets. They should count only those seven, so that charts built for each yoga are recognised.

Each of Yoop, Shakti and Dand loops over PlanetEnu from Sun to Ketu. It sets found to false when any planet falls outside its window of four consecutive houses. Yoop uses houses 1–4, Shakti 7–10, and Dand 10, 11, 12 and 1. The nodes always sit seven houses apart, so both can never land in one four-house span, and the loops can never return true. The fix is to stop each loop at PlanetEnu.Moon, the same bound the Shar rule in the other file now uses. That limits the check to the seven planets. It relies on the enum ordering placing Rahu and Ketu after Moon, which the Shar comment describing Sun through Moon as the seven planets without the shadow planets suggests, though I should confirm the enum order. I considered skipping just the nodes inside the loop body, but changing the bound is simpler and matches Shar. The house comparisons themselves stay as they are.

Tests should pin down a positive chart for each rule: the seven planets in 1..4 for Yoop, 7..10 for Shakti, and 10..1 for Dand. Shar should get a negative case reusing the 10..1 chart, to show the windows are kept apart. The Dand window wrapping from the twelfth to the first house is the edge worth covering. Any other yoga in this file that still loops to Ketu over a small window probably needs the same review.